When the school jumps several places on the Top Game Design Schools board at once, for example from rank 5 straight to rank 2, the board comes out wrong. OBSAVIK can appear in more than one row, and the schools it passed are not moved down. The board should list OBSAVIK once, in red at its new rank, with each school it passed shown in black one row lower.

Right now the rank code runs through an if/else-if chain on `rank == 4`, `rank == 3` and `rank == 2`. Only the branch for the final rank runs, and it rewrites just two rows: the one OBSAVIK moves into and the one directly below it. That is fine when the rank climbs one step at a time, because earlier frames have already fixed the lower rows. In a single jump, though, the intermediate levels never run. Reaching rank 2 directly rewrites rows 3 and 2, while rows 5 and 4 keep whatever the scene set, so OBSAVIK can show up twice and Becker and Drexel are never placed.

I'm changing the chain into cumulative checks: `rank <= 4`, then `rank <= 3`, then `rank == 2`. Each level then also applies the rewrites of every level below it. The rows above still stay as set in the scene. The sparkle's localPosition is set again by each block in turn, so the last block that runs leaves it at the final rank. A one-step climb behaves as it did before. The test should start from rank 5 with a low budget, make six students interns so the rank drops to 2 in one frame, and check that the board shows "5. Becker" and "4. Drexel" in black and "2. OBSAVIK" in red.